The character controller has temporary variables that are assigned and then immediately used once. This happens where the move-speed animation multiplier is set, in two places, and where an ability is looked up by id. Readers have to follow an extra name that adds nothing. Simplify these spots so each value is passed or returned directly, with no change in behaviour. Similar cleanup is being done in GameData.

In BZCharacterController the move-speed multiplier is computed into a local `t` as `_moveSpeed / 9f` and then passed to `_animator.SetFloat` with `_moveSpeedMultiplierHash`. This happens twice: once after the speed update and once during initialization, right after `_moveSpeed` is read from `GameData.Instance.GetBigzillaSpeed()`. `GetAbility` also stores the result of `_abilities.Find` in `ability` before returning it. None of these locals is reused, checked or mutated, so I can inline each expression. Evaluation order and results stay exactly the same, and `GetAbility` still returns null when no id matches.

I could pull the speed-to-multiplier conversion into a helper, since the divisor 9 appears at both call sites. That is a larger step than this tidy-up needs, so I only inline and leave a shared constant for later. The GameData changes get the same inline treatment in its JSON loader and `GetBigzillaAttackRadius`. No test should see any difference. If anything is worth checking, it is that the animator still gets `_moveSpeed / 9f` and that an unknown ability id still returns null.